The scene overlay renderer is hard to read and maintain. Its layer store, and several helpers it calls for the camera matrices and for drawing batches, go by short meaningless names, so nobody can tell what a call does without digging into another file. This matters most where the view and projection matrices are combined, and in the layer sync logic. I want the renderer to use descriptive names for these types and members, matching the names used elsewhere in the renderer code. What the renderer draws, and how layers sync, must not change.

The overlay renderer holds its layers in a field of type `ew`. It queries and updates that field through `dqw`, `dqx`, `drf`, `dre`, `drg`, `dqt`, `dqu` and `dri`. It builds every view-projection product as `RenderSettings.xmw() * RenderSettings.xmy()` and submits batches through `ShaderHelper.vov`. None of these names says what it does. I can only tell what they do from how they are used. `drf` is iterated as string keys. `dre` is compared by value for the default style. `drg` copies one key from another registry. `dqt` yields `OverlayBatch` items in draw order. `dqu` yields the batch drawn last, on top. `dri` clears everything. Other parts of the renderer are already moving to readable names, such as `GetDepthView` and `GetExtent` on the render target set. This file is one of the few places still using the short names.

I'm going to rename instead of wrapping the old names in helpers inside this class. The registry type is shared. The command handler's pending overlay is becoming the same registry type and calls a count method on it. Local aliases here would leave every other caller as unclear as before. So the type becomes `SlotRegistry2`, with `HasEntry`, `IsEntryEmpty`, `GetEntryNames`, `GetEntryLongValue`, `CopyEntryFrom`, `GetOrderedEntries`, `GetDefaultEntry` and `Reset`. The matrix getters become `GetView` and `GetProjection`, and the batch submit becomes `ShaderHelper.Render`. These declarations live in other files and must be renamed there in step. I still need to check every other caller of them across the project.

I'm keeping `SyncLayers` exactly as it is in behaviour. It creates the registry lazily and starts with `changed` false. The key equal to `OverlayBatch.DefaultStyleName` is copied only when its long value differs between source and local. Every other key is copied unconditionally and sets `changed`. The method still returns a fresh, empty registry and not the synced one. That looks odd, but callers may depend on it, so it stays.

For the matrix calls, the operand order has to stay the same everywhere: view first, then projection. That applies to the overlay effect camera in both places it is set, the `viewProjection` passed to `DrawBatch`, the label projection in `ProjectToScreen`, and the billboard centre in `DrawBillboard`. The `Render` calls keep their `BufferKind.View` and `BufferKind.Text` arguments. `DrawOverlay` must keep its order. It releases the previous frame's depth view via `ResourceHelper.qba`, then draws the ordered entries, then does the offscreen pass. The default entry is drawn last, so it stays on top. A few calls remain with unclear names, such as `qba`, `gzk`, and the `czy` and `czz` fields on `Extent`. They belong to other types, so I'll leave them for now.

The main risk is a missed reference. The command code is switching its pending overlay from a command list to the registry, with a different count method. Any caller that used the old type's members by their old names will fail to compile, which at least makes the misses easy to find. The shader helper is also gaining its own depth comparison enum for the effect's depth function. That shouldn't affect this file, but the overlay effect's depth setup may need a look once it lands.

A test should pin down `SyncLayers`. With an identical default-style value it should report no change. With a differing default value, or any other key, it should report a change. It should always return an empty registry. `IsLayerVisible` and `IsLayerHidden` should forward to the registry's entry checks. `ResetLayers` should leave the registry empty. `ProjectToScreen` should still reject points whose clip z is below -w, and keep returning projected points off the sides.